When a field nutrient budget is saved, only what the user typed is kept. The figures the page calculates and shows are lost, apart from the P Index. These are the N-based and P-based application rates, the applied and balance N/P2O5/K2O rows, fertilizer and organic phosphate, the hydrologic soil group and the rate unit. Reopening the plan or printing the Word report then shows zeros or blanks where the page had real numbers. Saving should keep every figure exactly as the page last displayed it, so the stored plan and the report match what the user saw.

Today GetFarmFieldNutrientBudgetItemFromFormFields builds a FarmFieldNutrientBudgetItem from the text boxes, combos and check boxes. Its summary says plainly that calculated outputs such as the N- and P-based results are not read back. The one exception is PIndex, which it takes from lbltxtPIndex. So everything else the page works out stays on screen only. That covers the N-based, P-based and actual applied and balance triples, both application rates, FertilizerP, OrganicP, the hydrologic soil group code and the rate unit. The item that gets saved carries empty values for all of them. The report's field block prints those properties, so it shows nothing useful for them either.

The fix I want follows the PIndex precedent and reads each calculated value back from the label that displays it. I could instead recompute the outputs from the inputs when building the item, through whatever calculation the page already runs. That would duplicate logic, and the stored numbers could drift from what the user saw if the two paths ever disagree. Reading the labels guarantees the saved figures are exactly the last ones shown, and that is the promise I want the summary comment to make. I'll reword the comment to say so, with PIndex as one of these outputs.

For the nutrient triples I'll use nested object initializers with K2O, Nitrogen and P2O5, the same form CommercialFertilizerUsed already uses. That form assigns into the existing instance rather than creating a new one. I still need to check that the item's constructor creates ActualApplied, ActualBalance, NBasedApplied, NBasedBalance, PBasedApplied and PBasedBalance. If any of them is null, the initializer will throw. The numeric labels go through ConvertToDouble. HydrologicSoilGroupCode takes lbltxtPIndexHydrologicSoilGroup.Text as is. The rate unit comes from label14, whose name says nothing, though it is the label that shows the unit.

There are edge cases to check. Balances are often negative, so ConvertToDouble on a label must handle a leading minus. It also needs to behave sensibly when the labels are still empty because nothing has been calculated yet; I expect that gives 0, but I should confirm it. Whatever formatting the labels use, such as rounding, becomes the stored value. That is acceptable, since "as shown" is the point.

Elsewhere, the report's nutrient table should print only what the item really carries. Its rows for the nutrient needs for the crop and the nutrient available to the crop, and the soil test nitrogen cell, are probably worth a look for the same reason. Separately, the decimal text box decides whether to accept a second point by removing SelectedText with a string replace. It should remove by SelectionStart and SelectionLength instead, which I'll handle alongside.

The field nutrient budget test should save a field and reload the plan. It should then assert the stored values the page showed: N-based rate 3, P-based rate 2, actual applied N 125, actual balance P2O5 -16, organic P 80, N-based balance P2O5 -32 and P-based balance N 50. It should also generate the report and check that it contains the hydrologic soil group C, the acre-inch-per-acre rate unit, both application rates and the actual applied row. That pins down both the save and the report end to end.